On the traverse adjustment form, several buttons do nothing when clicked. Saving and opening the connecting-traverse observation file, saving the no-orientation traverse file, and closing the connecting-traverse tab all have code behind them, but clicking the buttons has no effect. Users cannot load or save their observation files, and cannot close the form from that tab. The buttons should do what their labels say.

The handlers Button2Save_Click, Button3Open_Click, Button3Close_Click and Button3Save_Click are all declared as plain private Subs with no Handles clause. Nothing connects them to the button Click events, so they never run, although their bodies look complete: they set up the save and open dialogs, or call Me.Close(). The same problem affects sibling handlers in the other partial-class files of TraverseAdjustForm. These include the Button2JiSuan and Button3JiSuan calculations, Button2Open, the close and clear buttons, and the ComboBox TextChanged handlers. The fix has to cover all of them together, or the form stays half dead.

I could attach the handlers with AddHandler in the constructor or in the designer file. Adding a Handles clause to each Sub keeps each wiring next to its code and matches the usual VB form convention, so I prefer that. This probably needs the controls declared WithEvents in the designer, which I still need to check. I also need to make sure no handler ends up attached twice, once by Handles and once by AddHandler, because that would open two file dialogs. A test should open an observation file through each tab's Open button and run JiSuan. It should then check that the report file appears with the expected closure values. That only passes if the Click events are actually wired.